The arrow scripts set a renderer's transparency in a cluttered way. Each place that changes alpha declares a temporary alpha variable, chains assignments through unused newAlpha and newColor locals, and writes the material colour back. This block is copied into ArrowTR's start-up path, Update, OnMouseOver and OnMouseExit, and into the sibling arrows and Button2. It hides what each handler does and invites unused-variable warnings. The wanted result is that each alpha change reads as a plain, direct update of the colour, with identical visual behaviour.

Right now every alpha change in ArrowTR reads the renderer's material colour into a local. It assigns a literal alpha to both color.a and a throwaway newAlpha in one chained expression. Then it writes the colour back while also storing it in a throwaway newColor. Neither newAlpha nor newColor is read again, and the separate alpha local only carries the literal. The values are 0.25 on start-up and in Update when Condition() is false, and 1 in Update when the current alpha equals 0.25 and Condition() holds. OnMouseOver uses 0.5 unconditionally, and OnMouseExit uses 1 when Condition() holds.

I want to keep the read-modify-write shape, because Color is a struct. Setting .a on material.color directly would not compile, because the property returns a copy, so the local copy and the assignment back to material.color must stay. I only drop the dead locals and write the literal straight into color.a. A shared helper would cut the duplication further. I keep this to a like-for-like simplification, though, so the same literals and conditions sit where they were. Where alpha was declared with var as the integer 1, writing 1 into the float field behaves the same as before.

The same block appears in ArrowTL, ArrowBL, ArrowBR and Button2, so I tidy them together. Their differing start-up alphas (0.5 versus 0.25 here) stay as they are. The comparison against 0.25 in Update is left alone. A check should confirm that each handler still leaves the material at the same alpha as before.